The AV source class no longer fits the rest of the matrix-switch code. Other drivers now use the descriptive source-type names, such as RussoundXMTuner, NuvoDABTuner, WMPDevice and BarixExstreamer, in place of the old Src-prefixed ones. They compare ManufacturerModel against MatrixTypes and assign values through the SetValue(changedBy) = value form. This file still uses the old names and call forms, so it no longer matches its neighbours and probably no longer builds. Bring it in line so the project compiles again. The type checks, type switching, copying and sleep reset must behave as before.

Today the source class works against SourceTypeDef members with an Src prefix, such as SrcNONE, SrcAMFMTuner, SrcT65SR, SrcWMP and SrcBrowser. Several places depend on them. The constructors default Source Type to SrcNONE. The Is…Device helpers compare the current type against groups of these members. SourceTypeChanged maps each CStr of a member to a replacement class and throws for anything it does not list. The class also indexes the matrix with Sources.Item(...). It calls SetValue(value, changedBy) in CopyProperties and in the sleep-delay handler. It gates the Grand Concerto rename on AVManufacturerModels.

Related drivers have already moved on. The Russound driver writes ctrl.Power.SetValue(ChangedByEnum.Device) = False and compares ManufacturerModel to MatrixTypes members. The LanraLor driver sets sources to SourceTypeDef.WMPDevice. So the names and call shapes this file relies on are out of step with the code around it. I bring this file onto the same vocabulary rather than keep old aliases alive. Aliases would leave two spellings for every source type and would not fix the SetValue call shape anyway.

The renaming has to be done member by member, because the new names are not simple prefix strips. The old SrcOnkyoXM case builds AVSource_Russound_SIRIUSTuner, so in SourceTypeChanged it becomes RussoundSIRIUSTuner. In the same way, SrcT2SR becomes NuvoAMFMTuner, SrcT65SR becomes NuvoXMTuner, SrcT2DAB becomes NuvoDABTuner, SrcT32DAB becomes ArcamT32 and SrcT65DAB becomes Cambridge650T. SrcS1Player and SrcPreamp become XantechAMFMTuner and Other, and both still produce a plain AVSource. SrcSIRIUS_T2SR becomes NuvoAMFM_T2SR, yet it still builds AVSource_NUVO_SiriusTuner_T2SR. I keep each case's target class exactly as it is now. The names change and the mapping does not. IsTunerDevice, IsXMTunerDevice and IsDABTunerDevice get the same translation, as do the WMP, Exstreamer and cataloged-source checks. I also update the comment above the Select so it names None, XantechAMFMTuner and Other.

The property calls change form. CopyProperties writes SourceType and SourceID through SetValue(ChangedByEnum.Ignore) = value. The Ignore tag must stay, because SourceTypeChanged skips Ignore changes, and without it the copy would rebuild the source again. The sleep handler resets SleepDelay with SetValue(ChangedByEnum.Device) = 0. The Device tag is what stops the handler from running again on its own reset. Sources(...) replaces Sources.Item(...) in SourceIDChanged and after CopyProperties in SourceTypeChanged. That should be equivalent if Sources exposes a default indexer, and I should confirm it does.

The rename hook needs the most care. It now compares ManufacturerModel against MatrixTypes.NUVO_Grand_Concerto, which fits the RNET driver's note that ManufacturerModel holds a MatrixTypes value. The old check also accepted NUVOGrandConcerto_HDIP2. I still need to look at whether MatrixTypes has an equivalent for that model, and whether such a model should keep reaching SourceSetName. The DirectCast only works if prvMatrix really is a NUVO_Grand_Concerto, so whatever the check accepts must be that class. I update the comment to match. Other references to the old SourceTypeDef and AVManufacturerModels names elsewhere in the project probably need the same treatment, and the setup form's source list should agree with the numeric values.

For tests, I would first set each listed type through SourceTypeChanged and check the replacement's class and its slot in prvMatrix.Sources. An unlisted value should still throw. The Is…Device helpers should return true exactly for their groups. CopyProperties should carry type and ID over without firing a type change. A sleep-delay change should end with the value back at 0 and no second pass through the handler. A Name change should call SourceSetName only when the matrix model is NUVO_Grand_Concerto.